Every test class (dialogue, transition, player, etch, cutscene and others) declares its own private helper that looks up the PlayerController with Object.FindObjectOfType. The same line is copied from file to file, and any fix to how the player is found has to be made in each one. Tests should instead get the player through the shared Play harness they already use, so there is one lookup in one place and the test bodies read the same everywhere.

In this dialogue test class, a static Player property calls Object.FindObjectOfType<PlayerController>() each time it is read. The test body uses it to check Locked, GloveController.HideRight and CameraController's position, and passes it to guide.Interact. TransitionTests, EtchTests and CutsceneTests carry the identical property. PlayerTests spells it UnityEngine.Object.FindObjectOfType and builds its CameraController and Velocity helpers on top of it. The duplication is the only problem. Nothing is broken.

I'll put a single Player accessor on Play, which already holds Start, Frames, Press, Build, Texts and Labels, and delete the per-class copies. The other route the code suggests is a shared base class for the tests, but these are plain xunit classes with no common parent. Adding inheritance only to share one property is heavier than adding a member to the static harness they all call already. The accessor should probably keep the same lookup-on-every-read behaviour rather than caching. Tests load new levels with Play.Start and transition to other scenes, so a cached reference could point at a destroyed player after a scene change. TransitionTests reads the player both before and after the Chapter002 load and depends on this.

The edit is mechanical: every Player becomes Play.Player, and PlayerTests' derived helpers just point at Play.Player. I still need to check any other test files that define the same property. The existing assertions are enough coverage, since they already exercise the player across scene loads. If they all pass unchanged, the shared accessor resolves the current player the same way the old ones did.